Three card behaviours have no test coverage. The first is an ability paid by discarding a card at random, as Cyrus McCormick does in combat: it should still work when only one card is left, discarding that card and shielding the unit. The second is Shaman Initiate's aura: while it is damaged and at a ground area, it shields the player's other units there but not itself. The third is Sudden Mutation: it sets a unit's Force and Skill to its Armor, which can lower them as well as raise them. These rules are easy to break, and the tests should catch any regression.

The card test class already has helpers that drive the game the way a player would. play loads decks, field puts a unit in an area, take draws a named card, produce adds resources, passTo moves to a phase, mouse clicks a card or location, and waitFor polls a condition. I want three behaviours pinned down: a random-discard cost, a conditional aura, and a card that sets stats to Armor. Each one has a clear failure mode.

For Cyrus McCormick, the discard is random, so a test can't know which card goes. I make the outcome certain by moving every card but one from you.hand into you.mainDeck, then remembering the one left. In the combat phase I click Cyrus and then the ability widget found by widget("image", "abilityTexture"), using its index as the host.Mouse argument. Then I check that the remembered card is in you.discardPile and that cyrus.immuneToFate is true, since that is how shielding appears to be tracked. A one-card hand is also the edge case where an off-by-one in picking the random card would fail, so the same setup covers both.

Shaman Initiate fits into the existing test that already places units. I field the shaman and a Lizard Swarm in GroundLeftFlank, damage the shaman, and pass to combat. The swarm should be immune to fate and the shaman should not, because the text says "all your other units here." That second check is the important one: an aura that wrongly includes its source would still pass a check on the swarm alone. I'm assuming the aura is checked by the time combat starts. If immuneToFate is only worked out lazily, this still needs a look.

For Sudden Mutation I pick Enraged Gigagon, with Force 7, Skill 2 and Armor 5. One stat goes down and the other goes up, so a version that only raises stats, or takes a max, would fail. An enemy Lizard Swarm in the same area makes the unit present in combat. I click the location to start combat and wait until the card can be selected, for up to 10. Then I click the card, check that gigagon.canBeTargeted is true, click the gigagon, and check that the card is in the discard pile and that both force and skill are 5.

The short host.Wait(1) calls give the resolution time to finish before the assertions run. No game code changes here. These are only new tests, so if one fails, it points to a real fault in the card logic that I would then fix separately.